When users type margins into the property grid in a culture that uses a comma as the decimal separator, such as "2,5", the value is split on the comma and rejected as two parts. Single decimal values and lists written with the locale's list separator should both convert correctly.

Right now ConvertFrom casts the value to a string and splits it on ',' straight away. In cultures where ',' is the decimal mark, a lone "2,5" becomes two parts, and per the existing comment two or three parts raise an error. A list like "5;10;5;10" written with the culture's list separator also fails. So I first try float.TryParse on the whole text with NumberStyles.Float and CurrentCulture. If that succeeds, I return new PageMargins(single) at once.

Otherwise I split on CurrentCulture.TextInfo.ListSeparator, but only when it is one character, is not ",", and actually appears in the text. In every other case I fall back to ',' so existing comma input keeps working. The single-part branch after the split stays as it is. Tests should cover "2,5" under a comma-decimal culture, semicolon and comma four-part lists, and that two or three parts still raise the error.